Several operator settings pages are harder to read than they should be. Some names mislead: a button that deletes a hidden background is called "close", a helper that is only part of the Webhooks page is named as if it were a whole page, and a loop counter is called "category" when it walks groups. There are leftover casts, aliases and workaround declarations that the language does not need. The brush palette also assumes exactly 8 colours. I want this code tidied with no change in behaviour, and the palette should follow whatever colour list the settings define.

The palette loop on the Decorate page is the one place where behaviour can drift. It runs `for (int i = 0; i < 8; i++)` and reads `Settings.BrushColors[i]`. If that array gets shorter, the page throws. If it gets longer, the extra colours never get a checkbox. Bounding the loop by `Settings.BrushColors.Length` ties the UI to the data. I should check that `settings.PaletteOn(idx)` and `props.SetBrush` cope with any index that the array allows, and not only 0 through 7. They probably store per-index flags, so that needs a look.

The rest is clarity work, and each change has to keep behaviour exactly as it is. In the Webhooks page, `test` is declared as null and then assigned. That pattern only makes sense when a lambda reads the variable. Here the handler is the method group `hooks.TestIt`, and `hooks.test` is set after `Ui.Btn` returns, so a plain `var` works. The email page has the same pattern for `signIn` and `test`, because `email.SignIn` and `email.SendTest` are methods on the section object. The WhatsApp test button is different. Its inline lambda reads `test.IsEnabled`, so the early declaration has to stay. I will only make its form a plain `Ctrl.Button test = null!;` and keep the comment that explains it. I would rather drop the two-step form where it isn't needed than apply it everywhere, so that where it remains it tells the reader something.

The `(UIElement)` casts inside the `Ui.Fields` tuples look like old habit. The Port entry already passes a `Ui.Stepper` with no cast, which suggests the tuple converts to the parameter type element by element. I will drop the casts and let the compiler confirm it. In the Props page, the locals `strip`, `stickerCount` and `stepState` only alias fields on `props`. Referring to `props.strip` and the others directly removes the doubt about whether they are copies.

The renames follow what each thing does. The button that deletes a background file and rebuilds the list becomes `remove`. The nested class that only holds state for part of the Webhooks page gets a section-style name, like the other helpers (`PropsSection`). Its declaration in the other part of the class, and every place it is constructed, must change together. `showIt` becomes `preview` to match its label. The screenshot loop's `category` becomes `g`, and its comment should speak of groups, because `groups` and `navIndexMap` deal in groups. The `WPath` and `GColor` aliases in that file look unused. I will remove them and let the build confirm.

In the photo moderation and AI approval loops, `shownSlide` and `j` are copied per iteration "so each lambda gets its own" item. Since C# 5, a `foreach` variable is fresh on each iteration, so closures over `slide` or `j` already capture the right one. I can remove the copies and their comments. A `for` loop would still need the copy, but both of these are `foreach`.

For testing, everything should compile with no behaviour change. It is worth checking by hand that the palette shows one checkbox per entry in `Settings.BrushColors` and that each checkbox toggles the right colour. Remove on a hidden background should still delete the file and refresh the list. Hide, Show and Approve on a photo tile should act on that tile's slide, not the last one in the list. The webhook and email test buttons should still disable and re-enable around their calls. The WhatsApp test button should behave as before.